In the case-edit form of the Fallsuche grouper code, local names do not say what they hold. Every catch block names its exception `s`. Several locals carry numeric suffixes: `edit2` for the edit value converted to an int, and `icd2`, `ops2` and `lokal2` for the replacement code and localisation read from the grid rows. This makes the error handling and the format-building code harder to read and review. Please rename these to descriptive, conventional names throughout the file. Behaviour, error message texts and the produced edit-format strings must stay exactly as they are.

The form has many methods built the same way. Each runs its work in a try block, catches Exception into a variable called `s`, and writes a German message plus `s.Message` into an `error` out parameter. `s` is an odd choice for an exception and reads like a typo. Most C# code, and probably most of this project, uses `ex`. Some methods in this file already catch a more specific exception as `p` before the general one, for example in the EditierenStarten path. That makes the single-letter `s` even less telling. I want every general `catch (Exception s)` renamed to `ex`, with its `.Message` use updated to match.

The second group is the numeric-suffix locals. In IcdCellValidatedIstOk, OpsCellValidatedIstOk and the two current-cell handlers near the end of the file, `edit` holds the cell text. `edit2` holds the result of `GetIcdEditAlsInt32` or `GetOpsEditAlsInt32`, which is then passed to `DiagnosenFelderSchalten` or `ProzendurenFelderSchalten`. `editNummer` says it is the numeric form of the edit, so I'll use that.

In GetDiagnosenAlsString and GetProzedurenAlsString, `icd2`/`ops2` and `lokal2` are read from cells 4 and 6. They are the new code and new localisation that go with the original `icd`/`ops` and `lokal` from the earlier cells. `icdNeu`, `opsNeu` and `lokalNeu` keep the German naming already used in the file and state the intent.

I'm keeping this a pure rename. There are other things I could touch here, but they would go beyond a rename. The `$"{...}{"^"}"` interpolation could be simplified. The repeated `wert +=` string concatenation could move to a StringBuilder. The method name `ProzendurenFelderSchalten` has a spelling slip. All of these belong in separate work. Renaming `ProzendurenFelderSchalten` in particular could ripple into other files. The goal here is readability without risk, so message texts, cell indices and the `^` separators stay the same.

The edge cases are about scoping. Each catch variable is scoped to its own catch block, so `ex` cannot collide with the other catch blocks, but I still need to make sure no method already declares a local named `ex` in an enclosing scope. That would be a compile error, not a silent change. `editNummer` and the `Neu` names are new identifiers inside each method. I should check they don't shadow fields or other locals in the same method. The compiler will flag a clash with another local, but not with a field. Because every use site in a block changes together, a leftover `s.Message` would also fail to compile, not misbehave.

Testing needs only a little. A build proves the renames are consistent. If tests exist for the edit-format export, they should pin down that GetDiagnosenAlsString and GetProzedurenAlsString still produce the same caret-separated string for a row with a code, localisation, edit value, new code and new localisation. The error paths should still yield the same prefix text, for example "Fehler beim Erstellen des Edit-Format." followed by a newline and "Details: " and the exception message. Nothing outside this file should need to change, since all renamed names are locals or catch variables.